The XML doc summaries on the private button handlers in UnitSelectionManagerv2 read as nonsense, for example "_s the on basic remove button tap." or "_s the initialize tank confirm button." They are just the method names mangled into sentences, so tooltips and generated docs tell a reader nothing. I want each of these summaries to say plainly what the method is for. Tap handlers should say whether they cover the start or the end of a tap and which button they belong to. Initializers and show/hide helpers should be described the same way. Behaviour must not change.

The partial class UnitSelectionManagerv2 has a family of underscore-prefixed private methods: tap handlers for the remove buttons and for the confirm buttons, initializers for the confirm buttons and for all the confirm hex sprites, and the show and hide helpers for the bottom confirm button. Each has a one-line XML summary that takes the method name, drops the leading underscore as if it were a word, and prefixes "_s the". The results are phrases like "_s the on scout remove button tap end." They carry no meaning and look broken wherever IntelliSense or a doc generator shows them.

The fix lives only in comments. I rewrite every summary as a short, regular sentence that follows the naming pattern in the code, so readers can tell methods apart at a glance. The handlers come in pairs, a Tap method and a TapEnd method. I describe them as "Tap start of the X button." and "Tap end of the X button." so the pairing is obvious and the button type and kind (remove or confirm) are stated. Initializers become "Initializes the X confirm button." and, for the sprite method, "Initializes all the confirm hex sprites."

One detail needs care. _ShowBottomConfirmButton and _HideBottomConfirmButton have singular names. From the context they probably act on the whole row of confirm buttons for each unit type. So I write "Shows the bottom confirm buttons." and "Hides the bottom confirm buttons." in the plural. Before committing to that I should read the method bodies to confirm they toggle several buttons. If they touch only one, I keep the singular.

I could instead rename the methods, dropping the leading underscore and the "On" prefix, so the old comment pattern no longer applies. I reject that here. These handlers are probably wired to tap events elsewhere in the class, and possibly by name from scene or prefab setup, so renaming risks breaking wiring for no functional gain. The wanted outcome is readable documentation with no behaviour change, and a comment-only edit gives exactly that. I also leave the summary structure as a single line and add no param or returns tags, since these methods take no arguments and return void.

There is one gap I should check. Basic, tank, support and scout all have remove-tap pairs, and basic, tank and support have confirm initializers and confirm tap pairs. I don't yet know whether a scout confirm initializer or its handlers exist further down the file with the same broken summaries. I should search the whole class, and the other parts of the partial class, for any remaining "_s the" summaries so the cleanup is consistent. Anything I find there should get the same wording.

No runtime test can pin this down because nothing executes differently. The useful check is that the project still compiles with documentation generation enabled, so no summary tag is left malformed. A simple text search for "_s the" across the class should then come back empty. A quick read of the rendered tooltips for a remove handler and a confirm handler would confirm that the new sentences read naturally.